The startup banner that ScriptJob logs passes the width to its small formatting helpers by reference, even though the helpers never change it. This makes the code look as if the width could be modified and adds noise at every call. The helpers should take the width as a plain value, and the banner output should stay exactly the same.

Inside the banner method there are two static local functions. Row pads a text to `innerW` and wraps it in pipes. Sep builds a line of '=' that is `w + 3` long and puts the given character at each end. Both declare `ref int w`, so every one of the eight calls writes `ref innerW`. Neither function writes to `w`; they only read it. The `ref` therefore does nothing useful. It does have costs: a reader assumes the width might change between rows, `innerW` has to be an assignable local, and a literal or other expression cannot be passed. `in int` would also work, but for a single int it is no simpler than passing by value.

I'll change both signatures to take `int w` and remove `ref` from all the calls in the LogInformation argument list. The row and separator text does not change. No other file is affected. A test is probably not needed. If one is written, it should check that the logged banner is identical before and after, in particular the separator length of `innerW + 3` and the row padding.